When aggregating depth frames, an index that should be marked invalid is sometimes not, and a valid index sometimes stops accumulating. If a running sum happens to equal the configured invalid value, that pixel silently stops updating. If an input value is above 32767, the whole frame aborts with an exception partway through, leaving some indexes updated and the sample count unchanged. For DCS difference frames, out-of-range inputs only mark the index invalid when the invalid value itself lies outside the allowed range. Each case should reliably mark just that index invalid and let the frame finish.

Right now AddSingleSample decides whether a slot is poisoned by comparing SampleSums[arrayIndex] against InvalidValue. That sentinel is doing two jobs. It is the value reported for a bad pixel, and it is also the flag that stops accumulation. The existing comment already admits the problem: a sum that legitimately reaches InvalidValue looks poisoned and freezes. InvalidValue is a public field the caller sets, often probably 0, so running sums landing on it is not exotic. The fix I want is a per-index boolean that records invalidity explicitly. The sums, minimums and maximums can still be set to InvalidValue for reporting, but nothing reads them to decide state.

I'll allocate a bool array next to the other per-index arrays where SampleSums and the rest are created. The two places in AddSingleSample that poison a slot set the flag to true. That covers the out-of-range branch during accumulation and the out-of-range branch for the first sample. The accumulation guard checks the flag instead of the sum. In the first-sample branch, an in-range value resets the flag to false. That matters because this branch overwrites every slot on the first frame, so a fresh aggregation has to clear any stale state.

The array path calls Convert.ToInt16(array[ulu]), which throws for anything above 32767. One bright pixel then kills the frame midway, so earlier indexes have absorbed the sample but TotalSamples never increments, and the statistics drift out of step. A value that large cannot be a short and so cannot fall in any allowed short range, so poisoning that index is the correct outcome. I'll test the value against short.MaxValue before converting. To avoid repeating the five-field reset, I'll add a small private helper that sets the flag, writes InvalidValue into sum, minimum and maximum, and zeroes the B and C terms. Zeroing B and C keeps GetStdDevValue reporting 0, since it needs both nonzero.

The DCS path has a related flaw. When either start or end is out of range, it feeds InvalidValue into AddSingleSample. That only poisons the index if InvalidValue happens to lie outside [MinimumAllowableValue, MaximumAllowableValue]. If the caller picked an invalid value inside the range, bad DCS pairs get averaged in as real data. I'll move the AddSingleSample call into the in-range branch and call the helper in the else branch, so poisoning no longer depends on how InvalidValue was chosen.

Edge cases: an index poisoned on the first frame keeps its flag true on later frames, because later frames take the accumulation path and the guard stays closed. That matches the old intent. Poisoning through the helper bypasses AddSingleSample entirely, so it does not touch the first-sample branch. That is fine, because the helper sets every field that branch would have set for an invalid sample. Anything else in the class that treats SampleSums == InvalidValue as meaning "poisoned" probably still needs a look. I intend to update only the accumulation guard here.

Tests should cover these cases. A sequence whose running sum passes through InvalidValue keeps accumulating. An array frame containing a value above 32767 completes, increments TotalSamples, and poisons only that index. A DCS frame with an out-of-range start or end poisons the index even when InvalidValue sits inside the allowed range. A new aggregation that starts with valid first samples reports those indexes as valid.